Janova error messages come out of the client with a "Janova: " prefix already attached. Callers that show them in their own context end up with a redundant or doubled source label. The stored message should be only the server's error text plus the HTTP status. The main window's status bar should still show it with the "Janova: " prefix, so the user knows where the error came from. The results view should also no longer restart automatic polling after a failed fetch.

Today the error branch of the Janova client builds its text from the response. It takes the JSON "error" field when the answer starts with "{", and otherwise the raw answer, then appends " (HTTP " plus the status code and ")". It stores all of this as "Janova: " + text in LastErrorMessage. Every consumer therefore gets the prefix, whether it wants it or not. I want LastErrorMessage to hold only the text, for example "Unbekanntes Spiel 5 (HTTP 404)" or "Ungültiger Token (HTTP 401)". The prefix should be added at the point of display, in the MainForm status label. The code that writes toolStripStatus_Label probably needs adjusting for that. I also need to check that the connection-failure path, which likely does not pass through this HTTP branch, does not add its own prefix.

In the results view's failure handling I'm dropping the block that re-enabled JanovaTimer and reset LastTick when FromJanova is non-zero. The matching test part goes away, and the test name loses "KeepsPollingAfterAFailedFetch". The client test should pin down the exact unprefixed messages. For an unreachable address, it should also check, with a shown MainForm, that AutoGetResult(true) returns false and that the status label equals "Janova: " + LastErrorMessage. The last entry in Messages should still contain the message.